The y-position for each stats data row is written with an odd cast of a float constant times 1.0, which hides the simple 45-unit row step the comment describes. Make it read plainly, with every label landing exactly where it does today.

Right now each `statsDataLabel[i]` gets its y from (190 + kp − (int)(45.0f*1.0f)*i) × 1.4f. The cast applies to the whole product 45.0f × 1.0f, which is exactly 45.0f, so it truncates to the integer 45. The multiplication by `i` then happens in integer arithmetic. So the expression already means 45*i. The float literal, the ×1.0 factor and the cast do nothing except make the reader check that nothing is lost. The comment above it says the rows step 45 units down, matching labels 0 to 6. Writing plain 45*i makes the code say the same thing.

I could pull the step out into a named constant. That would mean a new name for one use, so I'll just write the literal the comment already states. Whatever type kp has, the result is the same, because the term was already an int. A check should pin the positions unchanged. The comment's i=2 case, (190−120−90)×1.4 = −28, should still hold, assuming kp is −120 as the comment probably implies. The matching `statsLabel` rows may use a similar step and are worth a look for consistency.